The list of the 16 period boxes (CMD01T through CMD16T) is typed out in full in more than one place: in the table import and in the check that validates periods when cyclic sending is toggled. If a box is added, renamed or reordered, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. The project needs a single, shared definition of these boxes in row order.

Today the import handler builds a local array of CMD01T to CMD16T, in row order, so it can pair each period with the matching command box in CMD01TB to CMD16TB. Another handler, the one that rejects non-empty periods that are not integers or are below 1, builds the same array inline in its foreach. The two literals happen to match now, but nothing keeps them matched. I plan to add a private read-only property, CycleBoxes, that returns the array, and have both places use it. I choose a property that creates a new array on each read over a field set once, because the controls only exist after the designer code has run. A field initializer cannot refer to the boxes at all, and each caller gets its own copy to index into. Order matters: the import matches rows by index, so the property must keep the order CMD01T through CMD16T.

The command-box array in the import stays local for now. A test should confirm that importing a table still fills the same period boxes, and that an invalid period still triggers the range warning.